The snowman ranking in SnowManProxy can fail when it is read or filled before the first rank reply or line-up reply has arrived, because the list and its per-uid lookup start out empty references. Reading the ranking early should give an empty ranking, not an error.

Today m_SnowRankinfoList and mSnowRankinfoDic are declared in SnowManProxy without initialisers, so both stay null until some code path assigns them. The doc comments say the list is rebuilt from the dictionary only when the line-up reply arrives, and that the dictionary holds one entry per uid from the latest rank page. Anything that touches either one before those replies, such as a view counting or iterating the list or a handler adding to the dictionary, probably ends in a null reference. The new tests that open ranking windows early are likely to hit this.

I'll give both fields an empty collection in their declarations. That's simpler than null checks at every caller, and it keeps the documented behaviour: the list lagging behind m_SnowRank, and a repeated uid keeping the last entry. I still need to check whether the reply handlers replace these objects or clear and refill them. Either way works once the starting value is non-null. A test should read the ranking before any reply arrives and expect it to be empty.